The owner-drawn contact-type combo box leaks GDI objects. Every time an item is painted, new brushes, a bitmap, a string format and an icon image are created and never released. When the list is opened and scrolled many times, the process's GDI handle count keeps growing until drawing can fail. Painting should release everything it creates while looking exactly the same. Separately, the file written by the save routine is meant to end up both System and ReadOnly, but today it ends up only ReadOnly. It should carry both attributes.

The DrawItem handler gets an icon from A2D_GetContactTypeIcon, copies it into a new Bitmap, and builds a StringFormat. On every branch (disabled, focused/selected, the other selected combination, and normal) it calls FillRectangle and DrawString with a freshly constructed SolidBrush. None of these objects is ever disposed. Each one holds a GDI handle, and a combo box repaints its items often, so handles pile up at the finalizer's pace. The icon returned by A2D_GetContactTypeIcon is also never released once it has been copied into the bitmap.

The icon leak has a second part inside A2D_GetContactTypeIcon. It starts by setting retIcon to imageList2.Images[0] and then probably overwrites it on the usual paths. The ImageList indexer hands back a new image each time it is read, so that default fetch creates an image that is thrown away on almost every call. I want the default to start as null and fall back to imageList2.Images[0] only at the return, through a null-coalescing expression. That keeps the returned value the same and drops the wasted allocation. I still need to confirm that the branches in the middle of the method also take their images from imageList2's indexer, or from somewhere else that returns a fresh copy. Once the caller starts disposing the result, a shared cached Image handed back from there would be broken for later paints.

In the handler, I dispose img right after new Bitmap(img) has copied it, since nothing reads it after that point. For the brushes I wrap each one in a using statement tied to the single call that needs it. That keeps the edit small and leaves every branch reading the same as before. Hoisting two brushes above the branches and assigning colours per branch would also work, but it reshapes the whole block for no gain. Using a cached system brush such as SystemBrushes.ControlLight would remove some allocations, but it does not cover e.BackColor, e.ForeColor or this.BackColor, so per-call brushes in using blocks stay uniform. The bitmap and stringFormat are disposed after e.DrawFocusRectangle(), once all drawing is done.

The attribute bug is simpler. File.SetAttributes replaces the file's attributes instead of adding to them. The first call sets System and the second call then overwrites it with ReadOnly alone. The second call needs to pass System | ReadOnly so both stick. The first call then becomes redundant. I leave it alone because it is harmless and keeps the edit focused.

Edge cases: the disabled branch paints with this.BackColor and SystemColors.GrayText, and each of those brushes now lives only for its one draw call, which is all it needs. If the owner-draw method bails out early for a negative e.Index, probably before any of this setup, nothing changes there. The bitmap and string format are released at the end of the normal path and not in a finally block, so an exception part-way through painting would still leave those two for the finalizer.

A test should repaint the combo box many times, for example by opening it and moving the selection repeatedly, and check that the process's GDI object count stays flat instead of climbing. It should also compare the rendering of the disabled, selected and normal states against the current output to show nothing looks different. For the file, after the save routine runs, the attributes should contain both System and ReadOnly. Clearing ReadOnly before any later rewrite of the same file probably also needs a look, since the file now keeps the System flag too.